The "날짜 모름" label for files with no usable date is typed out separately in the grid and in the empty-folder cleanup, so the two could drift away from what the planner uses for folder names. The grid's date helper also uses variable names that no longer say what the planner's date selection reports. Everything should share one label and read clearly.

When an item's Year is 0, the grid writes the literal "날짜 모름" into the year column. The cleanup code's IsYearFolderName compares folder names against the same literal. If the planner's folder name ever changed, the grid would show one label while cleanup stopped recognising the unknown-date folder as a year folder, and empty folders would be left behind. I want the planner to own the label as a constant and have both places read it, since the planner decides the folder name. The comment above the year cell can keep quoting the text as an example.

DisplayedDate calls Planner.SelectDate and throws away the out flags. My local names are conflict and missing, but the planner's outputs probably now mean whether the date came from creation time and whether it is trusted. I still need to check the signature and rename the locals and doc comment to match. Only names change, so the displayed date stays the same. Tests should check three things: a Year 0 row shows the planner's label, a folder with that name still counts as a year folder, and DisplayedDate returns the same value as SelectDate.